Two things go wrong in the cooperation model. The CooperationDevices snapshot is taken without holding the lock, so it can race with concurrent changes to the device map. Also, when an attributed element is newly assigned, existing cooperation devices get no affinity for it. Only unassignment is handled today. Both paths should be consistent and thread-safe.

Right now the CooperationDevices property copies _devices.Values with ToList straight from the dictionary, and its doc comment even says this happens "without the lock". Every other walk over _devices that I can see, such as the RemoveAffinity loop, runs inside lock (_syncRoot). A writer adding or removing devices at the same moment can make the enumeration throw, or it can produce a torn copy. I'll turn the expression-bodied property into a getter that takes _syncRoot around the copy, and fix the comment. It still returns a fresh read-only snapshot on each call, so callers keep the same behaviour.

In the change handler, the branch that removes affinities runs when the old value is cleared. There is no matching branch for e.OldValue == null, which is the case where an element is newly set. I'll add that branch. Under the same lock, it adds a DeviceAffinity for the new element's ID to every device, with Priority 100u. Tests should cover two things. First, assigning an element from null gives each device exactly that affinity. Second, enumerating CooperationDevices while devices are added on another thread doesn't throw.